When a best record is saved and a stage starts, the best-score label should show that record. Today two components both write to that label, so it is unclear which one displays the record. The test scene should also stop setting up a "Waiting" object the starter no longer needs.

The scene fixture creates one Label_BestScore, starting at "0", and assigns it to both gameSystem.labelShowingBestRecord and bestScore.labelCurrentScore. With two owners, whichever writes last decides what the player sees, and a test cannot tell which component is responsible. My plan is to make bestScore the only owner of the best-record display. The gameSystem field is probably going away alongside this. The fixture also builds an inactive "Waiting" object for starter.goWaiting, which is probably being dropped too. If either field is removed, the fixture has to stop assigning it or it will not compile. I still need to check that nothing else looks up the Waiting object.

I could keep the shared assignment, but then a passing test would not prove that bestScore shows the record by itself. So I will wire the label only to bestScore.labelCurrentScore. The play test then calls SaveRecord(7, 1000) and StartStage, and asserts that Label_BestScore reads "1000" before any block is tapped. This pins down that the record is shown at stage start, not only after scoring.